The coffee chat screen still writes its HTTP verbs with the old all-caps RequestMethod members, while the rest of the app is moving to the Pascal-case spellings (Get, Post, Put) that the shared Forms library now offers as aliases. The screen should use those spellings throughout. Its four paged list requests (recipient, requester, all, archived) should also say explicitly that no token is to be added to them. Nothing the user sees should change: loading, accepting, archiving, unarchiving and completing coffee chats must reach the same endpoints with the same payloads as today.

The coffee chat code talks to the server through `this_CC.Api.CallApiAsync<int>` and `Api.CallApiAsync<PagedResult>`. Every call passes one of the upper-case `RequestMethod` members. The archive action uses `POST`. Unarchive, complete and the `accept` endpoint in `AcceptCoffeeChat` use `PUT`. The four paging loops that fill the recipient, requester, all and archived lists use `GET` and walk `page`/`pageSize` until their retrieved flag is set.

The enum now carries `Get = GET`, `Post = POST` and `Put = PUT`. These are plain aliases of the same underlying values, so switching the calls changes only the spelling, not what goes over the wire. There is no `Patch` or `Delete` alias, but this file only uses GET, POST and PUT, so that gap does not matter here. I am not removing the old members. Other callers, including `CallApiNoContentAsync` and `UploadFile` users, probably still reference them, and they have to keep compiling.

The `Api` wrapper's `CallApiAsync` now has an optional `addToken` parameter that defaults to true. I pass `addToken: false` by name on the four paged list calls, so that intent is stated explicitly at the call site. I use the named form because positionally it would sit after `payload`, `logout` and `throwExceptions`, which these calls leave at their defaults. The mutating calls (archive, unarchive, complete, accept) keep the default. The wrapper currently forwards `path`, `requestMethod`, `payload`, `logout ?? Logout` and `throwExceptions` to `DataAccess.CallApiAsync`, but not `addToken`. So for now the flag documents intent only, and whether `DataAccess` honours it still needs a look before anyone relies on it.

I am deliberately not touching the fire-and-forget pattern. The code calls `Task.Run(async () => await ...)` without awaiting, then immediately edits `AllCoffeeChats` or `ArchivedCoffeeChats`, or calls `RefreshList()`. That ordering is unchanged, and this change should stay a mechanical rename plus the explicit flag. The same goes for the paging loops' error handling on `!success`: the verb spelling does not affect it.

Edge cases are few. Because the aliases share values with the originals, anything that switches on `RequestMethod` or maps it to an `HttpMethod` by value still works. Anything that calls `ToString()` on the enum could see either name for a duplicated value, so the translation inside `DataAccess` is worth checking to confirm it does not stringify the member. The interpolated query strings and endpoint paths stay exactly as they are.

A test should drive the real screen rather than assert on enum names. It would sign in as a learner, open the Coffee Chats tile, and wait for the list to show a known chat. It would then open that chat's detail and check the state text and the attachments count, and after attaching a file, confirm the server's `Documents` table holds the new row for that coffee chat. That proves the paged GETs still populate the lists. Archive, unarchive, complete and accept would ideally be covered by checking the server-side state after each action, since those calls are not awaited and a wrong verb would otherwise fail silently.